On the main menu, the comics replay button and the video button never become visible on their own. A player can't tap them unless something else shows them first, and the menu tests have to show them by hand. Both buttons should appear whenever the main menu is shown.

Right now the menu test boots, finds ComicsButtonReplay and calls replay.Show() itself before tapping. Its comment says this is what the comics menu caller would do. It does the same for VidoOpener. So nothing in the main menu shows these two buttons, while MainMenuBackground already shows every LinkButton child when the menu appears. The fix belongs in the menu screen, not in the test. The show handler should also show every ComicsButtonReplay and VidoOpener child, the same way it handles LinkButtons. OnHide should hide them again. These buttons are hidden once shown, not when they wake, so without an explicit Hide they would stay up after the menu closes.

Once the menu does this, the test's manual Show calls come out. The test then checks the real path: boot, tap replay, wait about 1.1 seconds, tap the third comics index, and check that Comics shows the third texture. Then it taps the video button and expects the "Video" level to load. That is only possible if the menu showed both buttons by itself.